When the S-1200 (remuneration) screen exports the XML for a worker who has complementary data and a collective health plan, the file does not follow the eSocial layout. Dates such as the worker's and the dependant's birth dates come out in the screen's dd/mm/yyyy format instead of yyyy-MM-dd. The infoPerApur group around ideEstabLot and the infoSaudeColet group around detOper are missing. The government rejects events like this. The export should produce layout-conformant dates and these wrapper groups, and a regression test should drive the real screen to prove it.

The export is reached from the monthly eSocial menu. The user types a competence in txeCompet, picks a generation in lstLista and clicks cmdExportacao. It reads the ESO_S1200_REMUN tables and writes one file per event, named after idEvento, into gCaminhoGeraXMLeSocial. On success it reports that the XML files were generated in that folder. The existing tests in this class already load a generated document and check its signature, so the signing path works. What is wrong is the content of the evtRemun body.

Two separate defects probably share one cause. The export seems to reuse values as the screen formats them, so a date column such as infComplDtNascto or dtNasctoDep is emitted as dd/mm/yyyy. The layout's date type requires yyyy-MM-dd. The element builder also appears to write ideEstabLot directly under dmDev, and detOper directly under remunPerApur. The layout instead requires the infoPerApur and infoSaudeColet wrappers. Both problems sit in the export code, which I still need to trace. The fix belongs there, formatting each date explicitly for the layout and opening each wrapper once around its children. It does not belong in the screen's display format, because users expect dd/mm/yyyy on screen.

I will open a wrapper only when it has content. infoSaudeColet should appear only if the ideEstabLot has at least one operator row. infoPerApur should appear only if the demonstrative has at least one establishment, so empty groups never reach the schema. With several operators, all the detOper elements belong under a single infoSaudeColet, not one wrapper each. Null or empty dates must stay absent rather than become a formatted default. I also need to check whether perApuracao and other date-like fields already go through the right path, so I don't double-convert values that are already yyyy-MM or yyyy-MM-dd.

The test should go through the real screen rather than calling an export routine directly, because the bug is in what that button produces. I seed the five tables with a fixed key: today's date, the time 23:59:59, the company and the competence. I delete any earlier rows with that DataGeracao, HoraGeracao and CodEmpresa first, so reruns stay clean. I use a late time so this generation sorts newest and lands at ListIndex 0. A fixed idEvento gives a predictable file name. The certificate and ambient globals are set the same way the signing test needs them, inside NaTela. The form is closed in a Finally block so a failure doesn't leak it into other tests.

The rows cover exactly the risky paths. The worker row carries infComplNmTrab and infComplDtNascto = 1979-01-05, which exercises infoComplem. One item row carries lotação L01 and rubric 1 from table HUMARUBR. One operator row and one dependant row carry dtNasctoDep = 2010-02-10. Inserting the dates as ISO strings keeps the seed independent of locale. The assertion then proves that the export re-emits the dates in layout format, whatever the screen shows.

The assertions pin three things, all under the evtRemun v_S_01_02_00 namespace. The first is infoComplem/dtNascto equal to 1979-01-05. The second is dmDev/infoPerApur/ideEstabLot/codLotacao equal to L01. The third is the full ideEstabLot/remunPerApur/infoSaudeColet/detOper/detPlano/dtNascto path equal to 2010-02-10. Using full XPaths means a missing wrapper yields null, so the Equal assertion fails instead of passing by accident. The test also checks the success message ending, with the folder path, so that a silent export failure is distinguished from a structural one. It needs System.Linq for Concat on the key array.